In the related-issues chat list, the non-generic IList members of the item collection reject the very items the collection holds. Contains, IndexOf, Remove and the indexer setter check against ChatListItem instead of ChatListReleatedIssuesItem. Code that uses the collection through IList, such as data binding or designer serialization, gets an ArgumentException or a cast failure. Valid related-issue items should be accepted through IList.

The explicit IList implementations in this collection guard each object argument with an "is ChatListItem" check and then cast to ChatListReleatedIssuesItem. The guard tests the wrong type. If ChatListReleatedIssuesItem is not a ChatListItem, a real item fails the guard and triggers the "Value cannot convert to ListItem" exception. Any other ChatListItem gets through the guard and then fails with an InvalidCastException at the cast. Either way, the check does not protect the cast. It looks like the collection code was copied from the general chat list and only partly adapted. The PhoneCombox collection has the same flaw with ChatListPhoneItem, so I'm fixing that one too.

I'll make each guard test the same type the following line casts to, and keep the message unchanged. I considered switching to an "as" cast with a null check, but that would change the structure for no benefit. I'll also check IList.Insert and IList.Add in this collection, since their bodies may carry the same guard, and look for any other copied collections. A test should call Contains, IndexOf, Remove and the indexer setter through the IList interface with a ChatListReleatedIssuesItem and confirm they succeed. It should also pass an unrelated object and confirm it raises ArgumentException, not InvalidCastException.